When the player's day tournament is first opened, before any tournament level is completed, the first start popup comes up through the old window lookup. It should open through the dialog manager, like the other dialogs, so the tournament icon's start flow behaves consistently.

In this branch of the tournament controller, when the FUE flags show that TournamentLevelCompleted is not yet set, the code fetches the "TournamentStart1" window from UIMainController with GetWindow<UIPopupWindow> and calls OpenPopup with an empty callback. The daily bonus and other dialogs already go through IDialogManager. Opening this popup through the old UI path keeps it out of the manager. So code asking whether the start dialog is open, such as IsDialogueOpened with DIALOG_TOURNAMENT_START_1, probably cannot see it.

I'll open it with ManagerLocator.Get<IDialogManager>().Open<BaseDialog>(UIConstants.DIALOG_TOURNAMENT_START_1). I'm not adding a dedicated dialog class. That constant, and a registered dialog behind it, need checking. The other FUE branches, such as TournamentStarted, may still use old windows and need a look too. A test should start the game with a day tournament and click the tournament icon. It should then find DIALOG_TOURNAMENT_START_1 open through the dialog manager.